The nearest-enemy search in ActorMgr only checks camps whose index is lower than the searching actor's own camp. Actors in camps after it never find targets there. Every camp except the actor's own should be considered, so targeting works the same whatever an actor's camp index is.

The loop runs over camp indices from 0 up to eCampTypeMax. It stops with break as soon as the index equals the actor's own camp from GetSelfCamp. So FindNearest is only ever called for camps below the source camp. An actor in camp 0 searches nothing at all, and higher camps are never searched. The comment above the loop even describes this as the intended behaviour, which is wrong for a "nearest enemy in any other camp" query.

The fix is to skip only the actor's own camp and keep iterating, so break becomes continue. The comment also needs rewording to say that every other camp is searched. Whatever selection logic follows the FindNearest call, probably keeping the closest result across camps, still needs a look to confirm it handles results from camps beyond the source. A test should put an actor in the lowest camp with an enemy in a higher camp and check that the enemy is found. It should also check that the actor's own camp members are never returned.